Several test methods in EverywhereTests have names that say nothing about the behaviour they check. Examples are Job27AnimatedButton, Job28Popups, Job29Sound and Job31RewardedVideo, plus a pixel-check helper called Px. When one of them fails, the test runner output gives no hint of what broke, and the job numbers mean nothing to a reader. Each test and the helper should be renamed so the name says what behaviour is expected. The test logic and assertions stay as they are.

Right now EverywhereTests uses names like Job27AnimatedButton, Job28Popups, Job29Sound and Job31RewardedVideo. Each one names a feature and some job number, but not the behaviour being checked. The helper Px is called from CaptureTakesTheBandAndRotatesIt. It checks that ScreenCapture.CapturedTex has the expected size and that every texture pixel holds the screen pixel given by the mapping function. Its name hides all of that. CaptureTakesTheBandAndRotatesIt already reads like a sentence, so I want the other tests to match it.

I'll name each test after what its body asserts. The animated-button test presses and releases and expects a click a second after release, so it becomes AnimatedButtonStartsOnPressAndClicksASecondAfterRelease. The popup test becomes PopupsShowTheirTextsAnswerOnceAndSwitchTheColourEffect, the sound test MusicFadesInClosesAndReopensAndEffectsPlay, and the video test RewardedVideoWatchedToTheEndAnswersTrueOnce. That last one matches its assertion of a single true after a video end and two close events. Px becomes AssertPixels so the call site reads as an assertion. I could have just dropped the job prefixes, but that would leave names like AnimatedButton, which still say nothing about what should happen.

This is a rename only. Bodies, arguments and expected values stay the same. The test pass sweeps the other test files the same way: StageListTests renames En to Enabled, and PlaySceneTests drops the H and P aliases and its J16_ and J17_ prefixes. Because these are xUnit facts found by attribute, nothing else should reference the names, though it's worth checking for any filter or script that matches on the old "Job" names. No new test is needed. The same tests should still be found and still pass under their new names.